The data type, sample size and monitoring state enums in the shared model and interop layer have been renamed. Data types now use CANopen object dictionary names such as UNSIGNED8 and INTEGER32. Sample sizes are now UINT8, INT32 and similar. Monitoring states are now IDLE, Preparing, FillingEntries and CollectingData. The motion scope model still uses the old names, so the tools project no longer builds. The model needs to use the new names while keeping its behaviour: the same type-to-sample-size mapping, the same 32-bit signed fallback for unlisted types, and the same scope state reporting while a recording runs.

Today GetDataSizeManagedFromDataType switches on DataTypeValue. It maps Void, UInt8, SInt8, UInt16, SInt16, UInt32, SInt32 and UInt64 to the matching DS_* sample sizes, and anything else, such as SInt64, falls to DS_S32. The recording worker polls _monitoring.State in a loop that runs while the state is not MS_NONE and no cancellation is pending. When the state changes, it reports MS_PREPARING, MS_FILLING and MS_COLLECTING through ScopeStateChanged as Preparing, FillingEntries and CollectingData, and ignores MS_NONE.

All of those enum member names are gone. DataTypeValue now uses UNSIGNED8/INTEGER8 style names, EDataSizeManaged uses UINT8/INT8 style names, and EMonitoringStateManaged uses IDLE, Preparing, FillingEntries and CollectingData. The view models are being moved to the same names. This file references the old members everywhere, so it simply stops compiling.

I rename one-to-one instead of adding aliases or a translation layer. The enums themselves changed, and the other callers switch straight to the new members, so a shim would only keep two vocabularies alive. The XML summary changes with the code: its example of an unlisted type becomes INTEGER64 and its fallback becomes INT32. The Void case is the one spot that is not a plain rename. I don't expect a void member on the renamed enums, though I'll confirm that while making the edit. If there isn't one, the case has to go, and a void input then lands in the default and returns INT32. I need to check whether any caller can pass a void type here.

Everything else should stay as it is. INTEGER64 still falls back to INT32, and UNSIGNED64 still maps to UINT64 in its braced case. Another view model has its own mapping that sends INTEGER64 and unknown types to UINT64. That difference already exists and I'm not changing it here, but the two functions probably deserve a look together later. In the polling loop, IDLE takes over from MS_NONE in both the loop condition and the ignored case, so a recorder that is already idle still skips polling and reads samples at once. Cancellation still breaks out of the loop. The ScopeState values reported to the UI don't change.

Tests should cover each listed data type mapping to its sample size, INTEGER64 and an unlisted type returning INT32, and UNSIGNED64 returning UINT64. I'd also pin down what a void type now returns so that behaviour is explicit. For monitoring, a faked state sequence of Preparing, FillingEntries, CollectingData and IDLE should produce the three ScopeState notifications in order and end the loop. Starting at IDLE should produce no notifications.